The Edit menu's Cut, Copy and Paste entries do nothing when clicked. Users expect them to act on the selected key, just like the existing cut, copy and paste commands do. Right now the only way to move a key's contents between keys is through those other commands.

In the designer code, cutToolStripMenuItem, copyToolStripMenuItem and pasteToolStripMenuItem set up their resources and names but have no Click handler, so clicking them does nothing. The form already has toolStripMenuItemCut_Click, toolStripMenuItemCopy_Click and toolStripMenuItemPaste_Click, which I take to be the working cut/copy/paste commands. Connecting the menu items to those handlers reuses the same behaviour. Writing new handlers for the menu would only duplicate that logic and risk it drifting apart. The wideprint, tallprint and quadprint items have the same missing-Click problem, so I'll wire them to their preview handlers in the same pass.

For the test, I'll give key 1010 a script that sends "hi". I'll select it and click Copy, then select 1011 and click Paste, and check that 1011 contains MW3.sendUnicodeString("hi"). Then I'll cut from 1010 and paste into 1012. The test should assert that 1012 has the call and 1010 no longer contains sendUnicodeString. That shows Cut really removes the content and is not just another Copy. Each click goes through editor.Invoke, followed by a short sleep so the UI can settle.